The save tests check that user data and save slots survive a restart, but nothing checks settings. A player who changes master volume, language or a key binding, saves, and starts the game again should get those back after login, and they should take effect: the mixer volume, the active language and the Rewired keyboard map, not only the stored values. Add that coverage. Before login the game should still run on defaults. The boot, login and wait harness is also locked inside the save test class, so other tests cannot reuse it. It should be usable from other test classes.

The save test class currently does everything itself. It keeps a temp data folder and a GameHost. Boot quits any running game, copies the streaming assets (plus a German copy of the English localization) on first use, and starts the host. Wait steps frames until a condition holds. Flush waits for the storage queue and the SaveManager to go idle. Login runs the platform login and the user-data loaders as a coroutine on Core. It works, but only this class can use it, and the settings test I want needs exactly the same session handling. Copying it into another class would be wrong.

So I'll move the session into its own disposable type that the test class owns. Its Boot, Login, Flush, Wait, LocalFile and CloudFile keep the old behaviour. LocalFile will build its path from SaveManager.SAVE_DATA_DIRECTORY instead of a hard-coded "SaveData". I'll also add a general Run for any coroutine, and Login can be built on it. The tests end up only with a field for the session, a Dispose that forwards to it, and calls through it. The Saves shortcut stays and now reads from the session. I'll drop the diagnostic Console output from Flush, since the assert is enough. The unused usings (Steamworks, the collections, threading and diagnostics namespaces, Host) come out of the test file, and I add Rewired for the new test.

I thought about a shared xunit fixture instead of a session per test. The tests boot the game more than once on the same folder to simulate a restart, and each test needs a fresh folder, so a plain IDisposable created per test instance fits better. It also keeps the quit-on-dispose behaviour, which saves on OnApplicationQuit.

The new test boots and logs in, then sets masterVolume to 0.2 and the language to German. On the in-game keyboard map of player 0 it deletes the Jump element map and creates a new one bound to K. Then it calls SaveSettings and flushes. Next it boots again. Before login, the settings are not loaded yet, so the localizer should still be English and Jump should still be on Space. That check catches settings being applied too early or left over from the previous session, because the host runs in the same process. After login, the volume should read back as 0.2. The Master channel's mixer parameter "MasterVolume" should equal 20·log10(0.2) dB to three decimal places. The localizer should report German and Jump should be on K.

Comparing the decibel value is stricter than reading the stored field. It proves the volume setting reached the mixer and was not only deserialized. The conversion is assumed to be 20·log10 of the linear value, which I should check against the audio subsystem. The key-binding check depends on Rewired map data going into the settings file and being restored on load, which is the part most likely to be missing. German only works because the boot copies the German localization file. Also, the default boot language is English, so the German language after the second login can only have come from the saved settings.

The existing two tests should behave the same after the move. Their assertions on local and cloud files now go through the session's path helpers.